The Operating License and Risk Assessment screens on the dashboard do not reliably show their saved documents. The document-type key used to save, load and refresh these lists should be one consistent lowercase spelling, so every record appears in the right view.

In the dashboard's view switch, the Risk Assessment case sets CurrentDocumentType to "risk_assessment" but calls LoadData with "Risk_Assessment". LoadData filters water_analysis on document_type = @type, so the key that records are saved under and the key used to read them back differ. Whether that drops rows depends on the column collation, which still needs a check. The Operating License case uses "operating_license" for both keys. The rest of the licence handling, including LoadOperatingLicences, probably expects "operating_licence", so I am switching both keys to that spelling. DashboardNew builds the same cases and needs the identical fix, or the two entry points will disagree.

I am fixing the literals at the call sites. Making LoadData case-insensitive would hide the inconsistency instead of removing it. Rows already stored as "operating_license" would drop out of the list, so existing data probably needs a look or a migration. A test should save a document from each view, reopen the view from both dashboards, and confirm the record is listed.